When a level has no normal orders but its normal-order budget is larger than what its specific orders use, generating the order list crashes with an index error. It should instead produce just the specific orders and leave the rest of the budget unused. A regression test should cover this case.

In LevelData's order generation, a fill loop runs while orderCntLeft > 0. It picks repeats at random with orderSorted[Random.Range(0, orderSorted.Count)]. When there are no normal orders, orderSorted is empty, so Random.Range(0, 0) returns 0 and indexing throws. The existing comment already admits this. A level with targetNormalOrders = 2 and one specific order therefore blows up. I could throw a clear validation error instead. But an empty normal-order list is a reasonable setup, so I'd rather stop the fill when there is nothing to pick from. I'll add orderSorted.Count > 0 to the loop condition and rewrite the comment to say the leftover budget stays unused.

In OrderTests, I'll build a fresh LevelData with targetNormalOrders = 2 and a single specific AxeOrder at time 10. The test asserts that GenerateOrderList returns exactly one order and that its Time is 10. This pins both the absence of the crash and that no filler orders appear.